Several UI tests repeat the same steps to make a single sensor play data from a test file: create it, switch its Data Sim Type to Data From File in the property grid, answer the file dialog, and wait until the file is taken. Each test's wait checks something different, which makes the suite brittle. One shared way of doing this is wanted, with one consistent readiness check, so the tests stay short and agree with each other.

Today the miniseed test waits on the grid row S01_StreamFilePath becoming non-empty, reading it through sim.Ui. The ASCII test instead waits for FileTypeOpened == Ascii and for two channels. Neither check says the same thing, and the grid-row wait may pass before the sensor itself has switched its type. I'll put one helper on the simulator fixture. It takes a uid and a file name under Data, creates the sensor with NewSensor, calls SetSensors, edits S01_Datasimtype, answers the dialog, and waits up to 10 seconds for FileTypeOpened != FileTypes.No_File together with Datasimtype == DataFromFile. Then it returns the sensor.

The wait is deliberately type-agnostic, so each test asserts the exact FileTypes value itself. The miniseed test loses its path check, so it should now assert that the S01_StreamFilePath row ends with "test.mseed". It also reassigns sensor, because the helper makes a fresh sensor rather than reusing the earlier one. Channel counts are left for the tests to assert.